Two sheet-metal unfolding cases are wrong today. First, the blank area reported by SM Flat Pattern does not measure round holes as true circles. Its result should be the area of the finished blank: the outline minus every hole and cut, with arcs counted as arcs, so weight and cost figures match the part. Second, a part built with SM Base Flange or SM Sheet Metal at inside radius R 0 (sharp inside corner, outside round of radius t) fails to unfold. It is rejected as rolled sheet. It should unfold as a normal bend of inside radius 0.

Right now the flat area comes from summing Area2D over the outline loops and subtracting each hole, which is first turned into a polygon through Polygon(h, tol) and mapped with ToUv. Round holes therefore contribute a chord polygon rather than a circle, and the total also depends on the loop bookkeeping rather than on the face that is actually built. By this point o.Flat already exists as the trimmed planar brep. I will compute the area from it with AreaMassProperties.Compute and scale by toMm squared, falling back to 0 if the computation returns null. The brep's trims are the outline, the holes and the cuts, so that one measurement covers them all with exact arcs. It also removes the risk of two separate area paths disagreeing.

For R 0, the cylinder pairing only recognises coaxial cylinders whose radii differ by t. An R 0 bend has no inside cylinder, only a lone outside round of radius t. The rolled count then flags it, unless its axis lies along a skin normal, and the part fails with the rolled-sheet message. I will add a second pass over the unpaired cylinders. A cylinder qualifies if its radius is within tTol of t and some skin face has an edge on its axis, which is the sharp inside corner, checked with EdgeOn. Each qualifying cylinder becomes a single BendFace with InsideRadius left at 0, and it is marked paired so the rolled count skips it. I require the corner edge so that a round hole wall or corner fillet that happens to have radius t is not mistaken for a bend. Those have no skin edge along their axis.

The gap also needs a look. When the joint passes over a bend cylinder (through is set), the skin ends on the tangent lines, and for an R 0 outside round that still holds. So the gap should be the bend allowance rather than gapMm. I will change GapModel accordingly. That affects ordinary radius bends that go through a cylinder as well, which I believe is the intended geometry, but it is worth checking against the existing unfold tests.

The tests should pin down both fixes. For the L from SM Sheet Metal (100 then 50, T 2, R 3, K 0.4, depth 40) with a 10×10 cut, the area should be (150 − 10 + π/2·3.8)·40 − 100. For a 150×40 SM Base Flange tab with a Ø20 hole, it should be 6000 − 100π, both to six places. An R 0 flange unfolded with K 0.5 should have no errors, and its longer extent should be 98 + 48 + π/2, which confirms that the allowance over an inside radius of 0 is used.